When setting several parameters in one command, a failure on one parameter is recorded as the reply, but the command keeps applying the remaining parameters. That leaves the configuration partly changed past the failure point. I want processing to stop at the first parameter that fails, so the reply matches what was actually applied.

The loop over m_ParamList visits each parameter with m_bSet and dispatches on m_sName inside a try block. When the manager throws, the catch block formats m_sRet with the name, value and exception text, and then the loop simply moves on. So later parameters still get applied. A later failure also overwrites m_sRet, which means the reply can report only the last error and hide the first one. The existing comment even states that the loop goes on.

The simplest fix is to check m_sRet after each set parameter and break out when it is non-empty. I test m_sRet rather than breaking inside the catch, because then any case in the switch that sets m_sRet itself, which I probably still need to check for, also stops the loop. The catch now reads well as "record and stop." One edge case is m_sRet already holding text before the loop starts. The check would then stop after the first set parameter, so I need to confirm how it is initialised.

I'll update the comment to say the remaining parameters are skipped. A test should make the first of two set parameters throw, then assert that the second is never applied and that the reply names the first parameter.